One Android view file still carries using directives for namespaces it no longer needs: the core base view models, the building-blocks model interfaces, and the core base interfaces. They add compiler noise and false dependencies. The file should import only the namespaces it actually uses, with no change in behaviour.

The file imports Selnoren.Core.ViewModels.Base, Syretia.BuildingBlocks.Mobile.Droid.Models.Interfaces and Selnoren.Core.Interfaces.Base, but nothing left in it seems to reference a type from those namespaces. It probably still needs Syretia.BuildingBlocks.Mobile.Droid.Models, the list row models and the Main view models, so those imports stay. Other Android files are being cleaned of stale imports at the same time. New base activity and fragment types for the app are being added as well, so this is part of a wider tidy-up.

I drop only those three directives. I leave everything else alone rather than reordering or grouping imports, so the change stays easy to review. The risk is an extension method or a type name that resolves only through one of the dropped namespaces. A clean build of the Android project is the real check, because the compiler catches a missing type or extension at once. No behavioural test is needed. Runtime behaviour stays the same.